When a guest player logs in with Kakao partway through a run, from the my info page in settings, the flow gets stuck. After the two confirmation popups the game shows the channel login's data popup with the player's nickname on each server, but its submit button does nothing in the test host. The login should go on to the server list and the lobby, signed in, and a test should cover this second-login path.

Right now the title scene setup registers the BI handler and then calls Popups(), but it gives no prefab hook for ui/GameDataSelectUI.GameDataSelectSubmitPopup. When a channel login finds that the pid already has a nickname, that popup is instantiated. Nothing wires its submitButton to the component, so clicking it in the host has no effect and the flow stops there. The fix belongs next to the other title wiring. I register the prefab and, in its callback, hook Child(go, "submitButton") to the popup's OnButtonClick_Submit, the same OnClick pattern used elsewhere. That is better than calling the handler straight from the test, because the test should go through the real button path.

The test starts a fresh player with SettingsTests.NewPlayer, opens MYINFO, and clicks kakaoLoginButton. It expects CONFIG12 and then CONFIG2, and confirms both. It waits for the data popup, checks that _labelNickServ1 shows the nickname, and submits. From there it goes to touchObj on the title and runs until the lobby is idle or the guild join guide appears; that guide may show up, so either end is accepted. It then pins down three things: isKakaoLogined is true, a login request carries pid=deviceId together with kk_id, and no exceptions were recorded.

Cleanup matters because the channel session outlives the test. In a finally block I log the channel out, confirm the popup that follows, and return to the title, so later title tests see the login buttons again.